The signature screens are hard to maintain. The misspelled GetDirectorForSignaturesPath is copied into several activities. The preview sizes of 600 by 400 for tablets and 300 by 200 for phones are hard-coded in each one. Alert dialogs wrap every button handler in an explicit EventHandler<DialogClickEventArgs>. The saved signature file's path is held in a variable called uri, although it is a plain file path. I want these screens to read clearly and keep the preview sizes consistent across them, with no change to what the user sees or to how signatures are saved.

This activity resizes signatureImage by checking GALMEREXHelper.DetectDeviceIsTablet. It sets fixed widths and heights, 600 by 400 or 300 by 200. The sibling activities carry the same literals. Two of them even have comments explaining the 3:2 ratio, which says these numbers are meant to be shared. I want the sizing to come from named values on GALMEREXHelper so that all the signature screens stay in step. Those names need to be defined on the helper with the same values, so nothing changes on screen.

The folder helper is spelled GetDirectorForSignaturesPath here and in at least two other activities. I'm renaming it to GetDirectoryForSignaturesPath. Because the method is public, I have to update every call site. In this file there are two save paths, the mileage/declaration save and the other signature save. The other activities also call their own copies, and I rename those alongside. Any caller outside these activities still needs a search before I'm done. The doc comment still holds: the folder is rebuilt on each call and recreated if it was removed, rather than taken from the cached _dir.

In both save paths the local variable uri is really a filesystem path. It is built from a timestamp, optionally prefixed with the username. It is combined with the signature folder, passed to SaveSignature, then read back by ConvertSignaturesToBase64, stored in ImageUrl, and finally deleted. I'm calling it imagePath, matching the name another activity already uses. The rename must not reorder anything. The file still has to be written before the Base64 conversion reads it, and the delete still follows the assignments to user and preUseCheckUserForm. The comments about the 12-hour "hh" clock and possible name collisions stay as they are. I'm only fixing naming here, not the timestamp behaviour. The block comment that talks about "the initial uri" becomes "the initial file".

The dialog builders wrap anonymous delegates in new EventHandler<DialogClickEventArgs>(...). SetNeutralButton and SetNegativeButton already accept an EventHandler<DialogClickEventArgs>, so a bare anonymous delegate converts implicitly. Other activities already pass delegate {} or a lambda directly. I'm dropping the wrappers in the logout, home, result and back-pressed dialogs. The bodies stay the same, including the _preference null check before LogOutUser and the base.OnBackPressed call. I'm choosing the bare delegate over a lambda with named parameters because none of these handlers uses sender or args.

Other files get the same treatment in their own idioms. The (ThreadStart) cast comes off an async lambda. Literal -1 in AddView becomes ViewGroup.LayoutParams.MatchParent. Base64.Decode takes Base64Flags.Default, `new EventHandler(...)` goes away from Click subscriptions, and a misnamed okButtonTitle that holds the cancel string becomes cancelButtonTitle. The async-lambda-to-Thread change needs care: without the cast, overload resolution between ThreadStart and ParameterizedThreadStart must still choose the parameterless one. A parameterless lambda should do that, but it needs a compile check.

For verification, the build is the main test, since every rename has to resolve. Beyond that, a check on phone and tablet layouts should confirm the preview is still 300 by 200 and 600 by 400. Saving a signature should still produce Base64 in user.Signature and preUseCheckUserForm.Signature and remove the temporary PNG. Each dialog button should still navigate, log out or do nothing exactly as before.